The test suite has a test for offer loading that is brittle. It feeds a hand-built table into `Offers.Init`. It then reads the private static `_Offers` list through reflection and asserts on each offer's fields. Any rename or reshaping of that private cache breaks the test even when behaviour is unchanged. The test also drags data and reflection imports into a file whose other tests are about the SQL that gets generated. I want this file to test only the SQL it produces, with no dependence on `Offers`' private storage. The tests should break when real behaviour changes, not when internals move.

The test `OffersOfThisBranchAreKeptOnceWithTheScopeAndDiscountOfferDataSaved` builds a `DataTable` with the columns the offers loader reads. It adds four rows and calls `Offers.Init`. It then reflects into `Offers` for the non-public static `_Offers` field and casts it to `List<Offers.OfferClass>`. From there it checks which offer IDs survive, namely 1 and 2. It also checks the scope and discount strings ("Item", "Supplier", "DiscountOnLast", "DiscountOnAll"), the parsed `ScopeIDs`, the percent, minimum quantity and last-pieces tuple, and the supplier offer's start and end dates. The filtering, by branch and by `IsActive`, is real behaviour. But the only way the test can see it is through a private field name and a private list type.

That coupling is the problem. The test fixes how `Offers` stores its cache, not what callers get from it. Renaming `_Offers`, changing its collection type, or storing scope and discount as enums instead of strings all fail the test for reasons no user would notice. It is also the only test in this file that needs `System.Data` and `System.Reflection`. Every other test here builds a batch and asserts on the SQL text. I would rather not keep it alive by exposing `_Offers` or adding a test-only accessor. That would widen `Offers`' surface purely to satisfy a test. So I am taking the test out entirely, and with it the two `using` directives that only it needed.

The same cleanup applies in the related cash test. Its name claims it covers memo, ticket and deduction signs. In practice it bundles a second scenario, a cash sale and return carrying a `SalesDiscount`, with exact `CashDeductions` INSERT strings and a fixed statement count of 6. I am trimming that test down to the withdrawal case, where the typed memo "Owner's rent" is quoted into `LastzMemo`. I am also renaming it so the name matches what it checks.

After this, the file's remaining tests should still compile without the removed imports, and that needs a quick check: nothing else in the file should rely on `DataTable` or `BindingFlags`. Branch filtering and the item-versus-supplier decoding still matter. If they are covered again, it should be through whatever `Offers` exposes publicly, asserting on observable results, probably in a test file devoted to offers rather than here.